Turning a room abbreviation string into a Rooms value, or checking whether a string is a valid abbreviation, currently requires calling the static helpers by class name. Callers want to do this fluently on the string itself, matching how ToAbbreviation already reads on the enum side.

RoomFromAbbreviation and IsRoomAbbreviation are plain static methods taking a string. Both look up getRoomFromAbbreviationMap, a lazily built dictionary keyed by each room's ToAbbreviation() value. IsRoomAbbreviation returns false for null, while RoomFromAbbreviation passes its argument straight to TryGetValue. The reverse direction, enum to abbreviation, already reads as an extension call, so the string to enum direction is the odd one out. The simplest fix is to add the this modifier to the string parameter of both methods. Existing calls of the form ClassName.Method(s) still compile, and callers gain s.RoomFromAbbreviation(). This assumes the containing class is static and non-nested, which I still need to confirm. A separate wrapper class would only duplicate the lookup.

One edge case: calling the extension on a null string no longer throws at the call site. IsRoomAbbreviation already returns false for null. RoomFromAbbreviation would hit TryGetValue with a null key, which the dictionary probably rejects, so its null behaviour is unchanged. Other files probably get switched to the extension form, and I should check them for ambiguity with any same-named string extensions in scope. A test should check that both call forms return the same results, that a valid abbreviation maps back to its room, and that a null or unknown string makes IsRoomAbbreviation return false.